Today, assigning a business-entity key property (bank account, business partner, accounting schema IDs and similar) the value it already holds still raises property-changing and property-changed notifications. Entity Framework then treats the entity as modified, which can produce needless updates or errors on key columns. Writing an unchanged value should be a no-op, raise no notifications and leave tracking state untouched.

Right now the setters for properties like c_bp_bankaccount_id, c_bpartner_id and c_acctschema_id always call ReportPropertyChanging, assign through StructuralObject.SetValidValue, and then call ReportPropertyChanged, whether or not the value differs. In some entities they also call the partial hooks, such as Onc_acctschema_idChanging and Onc_acctschema_idChanged. Code that reassigns the current value, for example when copying data onto an attached entity, still triggers the change-tracking path. Setting an entity key that way on an attached object probably raises an error, or at the least marks the property modified for no reason.

The fix is to compare the backing field against the incoming value first and skip the whole block, hooks included, when they are equal. I wrap the existing calls rather than suppressing notifications elsewhere, because the setter is the only place that knows the old value. These are Int32 fields, so != is plain value equality and there is no null or reference-equality edge to handle. The same pattern applies to the matching setters in the other entity classes, and the remaining files probably need the same check. A test should attach an entity, set each guarded property to its current value and assert that no PropertyChanging or PropertyChanged event fires and the state stays Unchanged. A second case should assign a different value and confirm the notifications still fire.